Leaving the program through the 終了 menu item turns off the "show app window" setting, so the app window stays hidden on the next start. Only the user closing that window directly should turn the setting off. Quitting the program should leave it as it was.

Today the app window's OnFormClosing cancels any close whose CloseReason is UserClosing and calls owner.appWindowHide(). That call hides the window and clears view_app_window. The trouble is that WinForms reports UserClosing both when the user clicks the title bar's close button and when code calls Close(), and the 終了 handler does call Close(). So quitting from the menu saves view_app_window as false. CloseReason cannot tell the two apart, so I need to catch the user's close earlier.

The user's close arrives as WM_SYSCOMMAND with SC_CLOSE, whether it comes from the title bar's button, Alt+F4 or the system menu. I will check for that in WndProc, masking WParam with 0xFFF0 because the low bits can be set. In that case I call owner.appWindowHide() and return without passing the message on. OnFormClosing still cancels a UserClosing close so the form is not disposed, but now it only calls Hide(), which leaves the setting alone.

A test should start the program with the app window shown, invoke the 終了 menu handler, reload the settings, and check that view_app_window is still true.